The association wizard's key-pairing validation no longer builds against the updated SmartObjects library. The PropertyDefinitionType enum it compares against now uses PascalCase member names such as Number, AutoGuid, Guid, Autonumber, Memo, Decimal, DateTime, File and XML. The old lowercase names like numeric, autoGuid, binary and @decimal no longer exist, and neither do the created/modified-by and created/modified-date members. The wizard needs to work against the new enum and keep the same pairing rules: incompatible key types are rejected with an error, and matching numeric or auto-GUID keys produce a warning.

Right now the pairing check reads the selected property's type from `_soDef.Properties` and compares it with `_currentproptype` in both directions. If either side is system-filled (createdBy, modifiedBy, createdDate, modifiedDate, guid or autoNumber), it calls `CheckIncompatibleWithString` on the other side. That helper shows an error and returns false for autoGuid, xml, numeric, datetime, binary, memo and @decimal. After that, two numeric keys or two autoGuid keys bring up a Yes/Cancel warning instead of being rejected outright.

All of these comparisons use enum member names that the updated PropertyDefinitionType no longer has. This is the same migration happening in the neighbouring wizard files. They move to Memo instead of LongText, Autonumber instead of AutoNumber, and they also rename PropertyType and DataTypes members. So the job here is mostly a mechanical mapping: numeric to Number, autoGuid to AutoGuid, xml to XML, datetime to DateTime, binary to File, memo to Memo, @decimal to Decimal, guid to Guid and autoNumber to Autonumber. The `@decimal` escape also goes away, since Decimal is not a keyword. I'll keep the exact casing the enum uses. This enum spells XML in capitals, while PropertyType in the workflow helper uses Xml, so each type needs its own spelling.

The one change that isn't mechanical is the system-filled list. createdBy, modifiedBy, createdDate and modifiedDate have no counterpart that I'll map them to, so the two guarding conditions shrink to just Guid and Autonumber. I could try to reconstruct those four cases from some other member. That would invent a meaning the new enum doesn't express, and no obvious member stands in for "created by". So I drop them. This is a real behaviour narrowing: if the new enum models audit fields some other way, those pairings skip the string-compatibility check. I still need to check how the library now represents those fields before I'm confident nothing slips through.

Renaming also changes what users see. `CheckIncompatibleWithString` passes the enum values straight into `String.Format` with `Resource.InvalidType`. The error text will therefore show names like "Number" or "File" where it used to show "numeric" or "binary". That seems acceptable, and arguably clearer. I should still check the resource string so the wording reads well with the new names.

`CheckIncompatibleWithString` has more branches after Decimal, and other pages in this assembly may still reference the old names. The methods page has already been moved over, but I'll search the project for any remaining lowercase PropertyDefinitionType members so the build is clean. I won't touch the warning flows. The `ModalWindowButtonTypes` arrays and the Yes/Cancel meaning stay the same; only the enum members in their conditions change.

For tests, I want to fix the outcomes in place. A Guid key paired with a Number, DateTime, Memo, File, Decimal, XML or AutoGuid key is rejected in either direction. An Autonumber key paired with one of those types is also rejected. A Guid paired with a Text property passes the check. Two Number keys or two AutoGuid keys trigger the warning: Yes accepts the pair and Cancel rejects it. A test should also confirm that the error message's formatted type names match the new enum names.